The getters in the arrow figure class, and in the other geometry figures, copy their value into a throwaway local variable and then return that local. This adds noise to trivial accessors and makes them harder to read. They should return the value directly, with behaviour unchanged.

Each accessor here, namely getArrowheadPoint, getCentroid, getDirectionVector, getEnd, getScale and getStart, declares a local such as pointXYZ, vectorXYZ or num, assigns the field or the result of arrowheadPoint.getPoint() to it, and returns it on the next line. The local does nothing. There is no null check, no defensive copy and no extra logic, so returning the expression directly gives the same reference or value. getCentroid and getStart both still return arrowheadPoint.getPoint(), and getEnd still returns endPoint rather than a copy, so callers see no difference.

I keep this to a purely mechanical cleanup and do not also change the aliasing of returned points. Combining the two would mix behaviour changes into a readability pass. The same pattern shows up in the toroid, circular, elliptical and spline classes, so I apply it consistently across them. Existing tests on these getters should pass unchanged. At most, a check that getStart and getCentroid both equal the arrowhead point is worth keeping.